When a buddy level table has a column whose title the loader doesn't recognize, that column is dropped to empty cells on save. Editors can add a column and not regenerate the code. Then any load and save in the tool quietly wipes that column's data. Unknown columns should round-trip: whatever is in those cells on load should be written back unchanged on save.

Right now, the loader maps any title not in keyList to "NODEFINE". During load, the NODEFINE case does nothing with the row's cells. During save, the same case appends an empty string. So the column keeps its position, because the save loop walks anIndex, but every value in it is lost. The cause is simple: nothing stores those cells anywhere. The row object is a generated struct with fields only for known columns, so it cannot hold them.

I'll keep a per-row dictionary keyed by the StrucCTblBuddyLevel instance, alongside spaceList, and clear it in the same place spaceList is cleared. In the NODEFINE case of the load loop, I'll store the whole split line (buttons) for that row. On save, I'll look the row up and append cells[i], guarding with i < cells.Length in case a line is short. Storing the full array is simpler than tracking individual column indexes. It is also correct even when there are several unknown columns, because the column index i is the same on load and save. The lookup is by reference, like spaceList, so only the loaded instances match. Rows created later fall back to empty. The sibling table loaders need the same edit. A test should load a file with an extra column, save it, and check the output matches byte for byte.